The `updateDatabasePart` method spells out every database parameter type with a `Platinum.` namespace prefix, which makes the signature long and noisy. The signature should name these types directly, the same way the rest of the PlatinumView code refers to them, with no change in behaviour.

Right now `updateDatabasePart` takes ten parameters, and each type carries the `Platinum.` prefix: `Platinum.FocalSpots`, `Platinum.ExposureTechniques` and so on up to `Platinum.FluoroDose`. The body passes them straight into `new DatabaseID(...)`, and when `generatorIDs` is already set it goes on to the next step. The prefixes add nothing but clutter. The service code in this namespace is being cleaned up anyway; delegates and callbacks are moving elsewhere, and a `CSharpTools` using is going away. So I want the bare type names here too.

For the short names to resolve, the types have to be in scope. That probably means `PlatinumView` is reachable as `Platinum`, or there is a matching using, but I still need to check the using directives at the top of this file. I also need to rule out a clash with a same-named type in `PlatinumView`, because that would quietly bind the parameters to the wrong type. The parameter order and names stay as they are, so callers and the `DatabaseID` constructor call don't change. A build that compiles plus an existing test calling `updateDatabasePart` should be enough to confirm the types still resolve and behaviour is unchanged.